The self-made receive bill service refers to audit states and a bill type by names that do not match the shared `IfAuditStatus` and `BillType` enums. As a result, the save-time audit check and the post-commit cache refresh are unreliable.

Saving needs to behave as follows:
- A rejected bill, like a draft, reopens as unaudited.
- Bills that are under review or already approved cannot be saved.
- After commit, the base-info refresh fires for this bill type.

During save, `AuditValidation` queries the bill's audit status from `auditProvider`. For `OriginalDraft` or `Cancelled` it resets `input.IfAudit` to 0. It then refuses the save for `Auditing` or `Reviewed`. `PassCoreCommit_After` gates the cache refresh on `BillType.SelfMadeReceive`. None of those three names line up with how the neighbouring self-made modules are now written. Those modules use `TurnDown` and `OriginalDraft`. The receive load DTO's `BillNumber` attribute is moving to that same bill-type name.

I will map each reference to the shared member it means. The Chinese comment speaks of re-saving after save, void or return, so `Cancelled` becomes `TurnDown`, meaning a rejected bill is editable again. The English comment says "already reviewed", so `Reviewed` becomes `AuditedPass`. The bill-type check uses `SELFMADE_RECEIVEBILL_VCHTYPE`.

I keep the logic as it is:
- `IfAudit` is still copied to the entity before the refusal check.
- The extra conditions on the cache refresh, the sale-price setting and the full-modify case, are untouched.

Other references in the project probably need the same renaming, and I still need to check them.

Tests should cover four cases:
- A `TurnDown` bill saves with `IfAudit` set to 0.
- `Auditing` and `AuditedPass` bills return the refusal result.
- A draft saves normally.
- After commit, the refresh runs for this bill type and not for any other.